When a notification opens a vessel with a stored order, the UI lock for the shown action is released as soon as the ordering tab activates, before the order actually reaches the cart. If loading fails, the lock can stay on. The UI should stay locked until the order is in the cart or has failed to load, and then unlock reliably.

Right now the vessel view model's update task clears IsShowingAction as soon as the ordering sub-view-model is activated. The ordering model then loads on its own: inside RunAndUpdate it calls OrderingSubModel.Update() and, when storedOrderId has a value, EditOrder. So the lock is released while the order is still on its way to the cart. The vessel side should skip releasing the lock when it hands the order on. It should still release it on every other path, including its catch block. The ordering side then releases it itself.

Here I wrap the update and EditOrder in try/finally. That way an exception still releases the lock. Releasing only after EditOrder would miss failures. I release only when storedOrderId.HasValue, because only then was the lock left for this model. The reset goes through Dispatcher.BeginInvoke, since the lock belongs to the UI thread. A test should check that IsShowingAction stays true until EditOrder finishes, and becomes false when EditOrder throws.